Several UI forms still carry misspelled or misleading identifiers. Examples are the click-helper class EventTriggerListerExtren and, in the mode-selection form, the handlers OnValueChangeModel and OnValueChangeOpponentl. Elsewhere a subject field is called m_SelseSubjectType and a card-creation helper is named as if it made server buttons. These names make the code harder to search and read. I want them spelled correctly and describing what they hold, with no change in behaviour.

In this form, the mode toggles in m_ModeGroup call OnValueChangeModel, the first opponent toggle calls OnValueChangeOpponentl, and the back and enter-game buttons are wired through EventTriggerListerExtren.AddClick. The handlers deal with game modes and opponents, so "Model" and the trailing "l" look like typos. "ListerExtren" is a garbled form of "ListenerExtensions". I am renaming the two private handlers to OnValueChangeMode and OnValueChangeOpponent. Their call sites are the lambdas in the same method, so only the definitions and those calls need updating. The toggle indices, enum arguments and the defaults set after wiring stay exactly as they are.

The helper class rename reaches much further. Every form that registers clicks uses EventTriggerListerExtren.AddClick, so the class itself and every caller across the project have to move to EventTriggerListenerExtensions together, or the build breaks. I'll also search for any reference that is not a plain method call, such as a using alias. I'm doing a straight rename rather than keeping an obsolete alias class, because nothing outside the project probably depends on it. While I'm at it, I'm tidying nearby names elsewhere: m_SelectedSubjectType, CreateCardButton, m_DrawPrice and GetRandomUnownedCard. There are no tests to write for a rename. The check is that the project compiles and that each toggle and button still fires the same handler with the same mode or opponent value.